The toolbar's "create user" button never reliably shows up. Both branches of the visibility logic set the login and application-role buttons but leave the user button out. Creating a database user should always be offered: in master, in other databases, and in the other connection case.

The method that refreshes the toolbar has two branches. In the first, createApplicationRoleButton is hidden and createLoginButton is shown only when ConnectionSupport.Database equals "master" under an ordinal comparison. The else branch shows createLoginButton and createApplicationRoleButton unconditionally. Neither branch sets createUserButton. Its visibility therefore depends on whatever state it had before, probably its designer default or a value left over from an earlier pass. Users can be created in any database, so the button should be shown unconditionally in both branches.

I'll set createUserButton.Visibility to BarItemVisibility.Always next to the existing assignments in each branch. That keeps it beside its sibling buttons and avoids relying on a default elsewhere. It should not follow the master-only rule, because that rule belongs to logins. A test should switch between a master connection, a non-master connection and the else-branch case, and check that the user button is visible every time while the login and application-role rules stay as they are.